The shared response mapping for the v1 API controllers no longer matches the outcome types the invoice and customer services return. The services now name their results differently: a plain success, a missing job or invoice, a blocked generation, a pending draft, a clashing invoice number, a consolidated or draft invoice, an overpayment, and a concurrency conflict. The controller base still uses the old member names, so the project does not build and the API cannot be exercised. The mapping should use the current names and keep every HTTP status and problem message exactly as it is today.

The controller base turns each service result into an HTTP response with a switch over its outcome enum. For job-based invoice creation, a success with an invoice gives a 201 through CreatedResult. A success without an invoice falls to the unguarded case and gives a 500. A missing job gives a 404. An invalid state, a pending draft and a duplicate number each give a 409 with their own default detail. Standalone creation follows the same success guard. Payment recording gives a 200 on success, a 404 for a missing invoice, a 409 for member or draft invoices, and a 422 for validation errors or overpayment. Customer writes give a 500 when a success carries no customer, and a 409 for a concurrent modification.

The switches still use the old member names: Created, NotFound, InvalidState, DraftExists, DuplicateNumber, Recorded, MemberInvoice, DraftInvoice, ExceedsBalance, Saved and Conflict. The outcome types now probably use Success, JobNotFound, GenerationBlocked, PendingDraftExists, InvoiceNumberExists, InvoiceNotFound, Consolidated, Draft, Overpayment and ConcurrencyConflict. The old names no longer resolve, so this file stops the build. I should confirm each new name against the enum definitions before I edit.

I could add the old names back as aliases on the enums, or have the services translate to a controller-facing enum. Both would keep two vocabularies alive for the same facts, and aliases on enums make switch cases ambiguous about which name to use. Renaming the case labels in place is the smallest change. It leaves the HTTP contract untouched: every status code, every fallback message passed to ConflictProblem, NotFoundProblem and UnprocessableProblem, and the validation-problem shape all stay as they are. The comments that name the success case should move to the new word so they still describe the guard correctly.

The order of the cases is the part that needs care. The guarded Success case, with "when result.Invoice is not null", must stay above the bare Success case in both creation switches and in the payment switch. Otherwise the bare case would catch every success, and the compiler would reject the guarded case below it as already handled. The customer branch checks result.Customer inside the case, so only its label changes. I should also check that the standalone and payment switches still cover every member of the current enums. If a member was added or merged during the rename, it would silently fall through to the default branch.

Nothing else in this file should need to change, but any other code that switches on these same enums has to follow the rename too. That includes other controllers, MCP tool handlers and tests that assert on outcome values, and they still need a look. The renames elsewhere in the solution, such as the job and invoice statuses and the operation modes, are separate, but they belong to the same sweep, so the whole solution should build cleanly before I call this done.

A test should pin the mapping, not the names. Through the API, a job that cannot be invoiced should give a 409, a second draft for the same job a 409 with the pending-draft detail, a job with nothing to bill a 422, a payment on a draft a 409, an overpayment a 422, and an unknown invoice a 404. The API-key client helper in the test host makes these calls easy to drive with a bearer key, so the status codes are checked end to end rather than only at the enum level.